The registry section's code-behind no longer compiles against the current main view model. Several of its handlers were written for a different shape of ГлавнаяМодель: repeating an entry, exporting to Excel, picking a custom period, sorting by column, configuring and shrinking columns, and applying header spans. They call members or types that the project does not currently have, so the whole application fails to build. The goal is a build that succeeds now with the rest of the section still working, while keeping those handlers' code intact so they can be brought back once the model supports them.

This partial class of РазделРеестра holds the event handlers behind the registry view. Most of them read DataContext as ГлавнаяМодель and call into it. The failing group includes ПовторятьЗапись, which reloads the calendar and opens Раздел.Календарь. It also includes Выгрузить and ВыгрузитьВExcel, which end with ГотоваяКнига.ПредложитьОткрыть, and СвойПериод, which calls ОтобратьСвой. The rest are СортироватьПоСтолбцу calling СортироватьПо, НастроитьКолонки calling ПорядокКолонок.Показать, УжатьКолонкиДоЗаголовков calling ЗадатьШиринуКолонки, and ПрименитьСтолбцы and ПоставитьПролётШапки reading РаскладкаКолонок. Some of these names, or the exact member signatures they expect, probably do not match what ГлавнаяМодель and its neighbours expose today. I still need to confirm which ones against the compiler output, but the build breaks inside these bodies.

The real fix would be adding the missing members to the model. I don't want to invent their behaviour just to satisfy the compiler, though. Export, custom periods and column layout carry real semantics, and stubbing them would ship features that silently do nothing. Deleting the methods would lose working code that will be needed again. So I'm putting each affected method inside a conditional block keyed on a symbol the project does not define, ПОВТОР. Each block gets a short comment saying it calls names absent from the tree. The code stays in the file untouched, the compiler skips it, and whoever wires up the model later only has to define the symbol or drop the guards.

I'm guarding each method on its own rather than wrapping one large region. Methods that do compile sit between them: СценарийИзЗаписи, Период, СнятьОтборДат, the plan-display setter, ТекстоваяКолонка and ШиринаШапкиПланов. Those must keep building. Separate blocks also make it easy to restore one handler at a time as its dependencies appear.

The risky part is who calls these methods. The view's markup probably wires Click handlers to names like Выгрузить, СвойПериод, СортироватьПоСтолбцу, НастроитьКолонки and ПовторятьЗапись. With the methods compiled out, the markup compiler or the runtime will complain about missing handlers. That markup has to change alongside this file, either by removing those hookups or by hiding the menu items. УжатьКолонкиДоЗаголовков is public, so it may be called from other views or windows, and those call sites need the same treatment. ПрименитьСтолбцы is probably invoked from the constructor or a layout handler in another part of the class, and that call must be guarded too. Those other files are not part of this same change.

I also need to check for fallout inside this file. ТекстоваяКолонка stays compiled, but its only caller may have been inside УжатьКолонкиДоЗаголовков. If so, it becomes unused and may trigger a warning. That is harmless unless warnings are treated as errors, which I'll check. Leftover using directives that only the excluded code needed, such as anything for the Excel export, could produce unused-import noise but won't break the build.

There isn't much behaviour to pin down with a test. The key check is that the solution builds with the symbol undefined and that the registry view loads and binds without missing-handler errors. Period selection and clearing the date filter should still work as before. It's also worth confirming once that defining ПОВТОР brings the guarded code back unchanged, so that only the model-side gaps are reported and no brace or block boundary got misplaced.